When the home raft's stability is recalculated, the wall resting on the immortal foundation is dropped as if nothing held it. Anything placed on the raft's foundation falls apart, so the raft cannot be built up or played again after a relaunch. A piece held by the foundation should stay standing with its stability, and only pieces with no support should fall to debris.

Today the stability tests treat the site's wall as unsupported. Building_CalcStability_KeepsTheImmortalFoundation_AndDropsTheUnheldWall expects Building.CalcStability on the raft to destroy the wall while the foundation keeps 100. The debris test calls CalculateStability(true) on that same wall and expects debris at (0, 1, 0). I am changing stability so that a piece whose parent is the foundation counts as held. That means the wall stays, still parented to site.Foundation, with a stability of 50, and the foundation keeps its 100. The test gets a new name and asserts both of these. How the 50 comes out of the foundation's value still needs a look in Stability, and I should not assume a general halving rule from it.

With the wall held, the debris test no longer has an unsupported piece, so it needs a different one. I take a fresh floor from site.Floor() and move it to (0, 0, 10), which should put it away from anything that could support it. After one frame it has to be gone, and the single active Debris object has to sit at that same position. That pins down that debris spawns where the collapsing piece was, not at a fixed offset.